The issue 37 test, where a coded record is saved and then two records with an empty 代码 are added, can stall. 新增 over a refused record, and closing the form, raise a "当前记录已修改…" save prompt that nothing answers. The test needs to answer these prompts with 否 so it runs unattended and still checks that only the coded record persists.

Right now the loop clicks toolStripButtonNew directly for "无代码甲" and "无代码乙". When the previous record was refused because its 代码 was empty, the card still holds unsaved edits. So 新增 pops the modified-record confirmation, and the finally block's form.Close does the same. A modal box in a test either hangs the run or gets dismissed unpredictably. The real app behaviour is fine. The test just has to answer the prompt deliberately.

I'll route both calls through Ui.Boxes and pass DialogResult.No. The click and the close are wrapped as delegates, so whatever box appears gets answered "否" and the refused record is never saved through that path. Answering Yes could try to save an empty-code record, which muddies the check. The existing assertion stays as it is: only "有代码|N37" remains among names matching '%代码%'. Ui.Boxes probably needs to tolerate the case where no box appears, for example on close when nothing is dirty. I should confirm that.